Radial pie data labels are turned the wrong way: instead of running along their slices, they appear mirrored, because the angle is treated in the opposite sense to what the render engine expects. Separately, drawing a pie with certain bindings (for example "Sales,Units") can throw while laying out labels. Radial labels should follow their slices and stay readable, and drawing should never crash.

RenderRotatedText documents its angle only as "turned by angle degrees around center". It rotates the offset from center by that angle and passes the same angle to IRenderEngine2.DrawStringRotated. The pie layout computes radial angles counter-clockwise, while the engine rotates clockwise on screen, so the label text ends up mirrored about the horizontal. I will make the helper's contract explicitly counter-clockwise and negate the angle both in the position rotation and in the value handed to DrawStringRotated. Changing the callers one by one would be the other route, but the helper is the single place where the two conventions meet. The flip for readability, where a label on the left side is turned by 180 degrees, probably happens upstream and still needs a check against the new sign.

In PieLabelLayout, each group is sorted by sweep and then items[0] is read without any guard, so an empty group throws. A pie with no slices should simply get no labels, so I will skip empty groups. For tests, I will record the angles through an engine that captures DrawStringRotated. With slice middles at -50, 70 and 210 degrees clockwise, the expected angles are -50, 70 and 30, since the last one is turned to read left to right. The existing hidden-or-trimmed labels test also draws with Binding "Sales,Units" and asserts that no label is Hidden and that nothing throws.